The elevation pipe handler is very hard to read and review. Many members it calls have short names that say nothing about what they do, such as `sk()`, `sj()`, `lm`, `ln`, `lo`, `lv`, `dq`, `fo`, `qd`, `sh()`, `ib` and `hw`. Some rule and log constants are raw numeric casts. Anyone tracing why an elevation was granted or rejected has to open every helper to learn what it means. The handler should read in plain terms, with descriptive names on its collaborators and named enum values. Its behaviour must stay exactly the same.

The handler decides whether an elevation request over the named pipe is accepted. It checks forced self-elevation from explorer or vsmon, walks the privilege management rules for self-elevation, parent command line, script input files and a requested rule GUID, and validates the signing certificate. It then launches the process as the user and closes the session token. The logic is fine. The vocabulary is not. The rule list comes from `elevationContext.sk()`, the settings from `sj()` and the token from `sh()`, and the filters are `PredicateCache.Instance.lm`, `ln` and `lo`. A reviewer cannot tell from a line like `sk().Where(r => ln(r))` which rules qualify. It is also unclear that `lm` is used both on settings and on rules, and that `context.lv` is called once with a file path and once with a rule.

My plan is to give every one of these members a name that states its purpose and update the call sites here. `GetRules`, `GetSettings` and `GetSessionUserToken` cover the context accessors. `IsFeatureEnabled` is for settings, and `IsSelfElevationRule`, `IsNotSelfElevationRule` and `IsScriptRule` are for rules. `ListHelper.GetFirst`, `CertificateStore.TryGetSigningCertificate`, `ElevationLauncher.LaunchAsUser` and `ElevationContext.CloseToken` follow the same pattern, and the field `hw` becomes `ExplorerOnly`. Where one short name was overloaded, I split it so each use reads on its own: `lm` becomes `IsFeatureEnabled` and `IsSelfElevationRule`, and `lv` becomes `AddPath` and `IsRequestedRule`. Each new name has to describe what the body actually does, not what the call site suggests. So I will read every predicate before naming it. That matters most for the self-elevation versus non-self-elevation split and for the script-rule filter.

I could instead leave the members as they are and add comments at each call site. I am not doing that because the same helpers are shared with other handlers. Comments would drift, and every other caller would still read as noise. Renaming at the definition fixes every caller at once. The same reasoning applies to `agent.IsInteractive()`. The other handler documents that check as a test for limited mode, so `IsLimitedMode` is the accurate name for the agent method. The constructor here throws when that returns true, which is the opposite of how the hierarchy controller uses it. I keep this edit a pure rename, and that polarity deserves its own look rather than being silently changed here.

For the constants, `ElevateRuleType` and `SelfElevationLogAction` should use named enum members instead of `(RuleType)3` and `(AgentLogAction)5`. This is only correct if `RuleType.SelfElevationAllow` really has the value 3 and `AgentLogAction.SelfElevationControl` the value 5. I need to confirm that in the enum definitions, or add the members with those explicit values. The other casts, such as the collection types and the path and rule match log actions, can stay as they are for now. In `SendResponse` the temporary `kind` adds nothing, so the switch can read `request.Kind` directly.

Every renamed member lives in another type, so those definitions and all their other callers have to change in the same change. The project will not build otherwise. The companion work renames `ProcessHierarchyController2` to `ProcessHierarchyAgent` and tidies locals in the agent base. I will search the solution for each old name, including any reflection or string-based lookups, before removing it.

Nothing here should change behaviour, so tests should pin down the decisions. For a fixed set of rules, a self-elevation request should select the same first matching rule. Parent command line matching should ignore self-elevation rules, and script input files should be added to the context paths and matched only against script rules. A request with a rule GUID should still apply the start and end time window and the child-process flag. A test should also assert the numeric values of the two enum members so that a later reordering cannot silently change matching or logging.